When no email is stored, the members page loads members of every affiliate instead of none. After the affiliate lookup, the property and collection updates also run off the UI thread. The page should show an empty list without an email and update safely on the UI thread.

Right now the method reads "auth_email" from SecureStorage and builds affiliateIds only when an email is present. If there is no email, the list stays empty, and the later `affiliateIds.Any() ? ... : ...` expression falls back to the unfiltered overload. That loads members of every affiliate, which is the wrong result for a user we can't identify. Separately, the call to GetSqliteAdminAffiliatesByUserAsync uses ConfigureAwait(false). The rest of the method therefore continues on whatever thread finishes that task, and the bound properties and collections get changed there. In a MAUI page model that is risky.

The smallest fix is to drop ConfigureAwait(false) so the continuation comes back to the calling UI context. Then, when affiliateIds is empty, I set _allMembers to an empty list, call ApplyFilter so the view clears, and return early. This covers both a missing email and an admin with no affiliates. I'd rather return early than change the ternary, because the unfiltered branch is simply never reached now. It is probably worth cleaning up later. IsChecking should still get reset on the early return, and I need to confirm a finally block does that. Tests should check that no stored email, and an email with zero affiliates, both give an empty member list and never call the unfiltered overload.